Boss tests need to wait for coroutine-driven behaviour, such as Rockman becoming ready for its next action, without hard-coding frame counts. They should also be able to check roughly how long the wait took, and fail cleanly rather than hang if the state never arrives.

The scene helper only offers Frames(n), which steps a fixed number of frames. Rockman's actions run on timed coroutines, so a test would have to guess frame counts for waits of about two seconds. It also could not assert the elapsed time. I want a helper that takes a condition, steps Engine.Frame with a given frame time (default 1/60) until the condition holds, and returns Time.time minus the start. It asserts "timed out" once the elapsed time reaches max (default 30), so a broken coroutine fails the test instead of looping forever. The condition is checked before each frame, so a state that already holds returns 0. Returning seconds rather than a frame count lets tests compare against durations with a tolerance. This relies on Engine.Frame advancing Time.time, which I should confirm.

Writing these tests probably shows that in Rockman, when reachf is already true in that branch, execution goes on past the branch into the rest of the method. I will move the return out of the inner if so it always applies. The tests should pin down a few things. With nowaction 0, Rockman should be ready after about two seconds and then pick an action in range. Actions 1 and 2 should end back at a body rotation of 0 and become ready within a bounded time. Action 3 should fire the shot at the headshot place.